When a file is opened from a wf:// server, the ☰ menu gives the wrong shortcut for "Send commands": it says Ctrl+T, but the key is Ctrl+Alt+T. It also has no entry to reorganize the server file, so the only way in is through the server dialog. Users should see the right shortcut and a "Reorganize file" entry (Ctrl+R) when no filter is on. Appending a translation memory with several units to a server file should send every matching unit. After F8 clears a filter, a concordance should still find the server's hits.

For a file whose name contains "://", the menu builder in Solnorix adds one row, "Send commands=" with ctrlKey + "+T". The key handler the tests use for this is Ctrl+Alt+T, so the label is wrong and needs altKey in it. The reorganize command (cmd 4) has no menu row at all. The only test of it calls f.WFSreorganize() directly, and that hides whether a user can reach it. I will add a "Reorganize file" row with Ctrl+R, shown only when FilterIsApplied(fileChannel) is 0. Reorganizing while a filter is on would probably be confusing, and the local branch already shows or hides rows based on the filter state.

In the JobsH reorganize test I want to drive the command the way a user does. JobsA already has MenuRows and Choose, which open the menu through hamburgerMenu_MouseUp and press Enter on a labelled row. They are private there, so I will move them into the shared Harness module as public helpers. MenuRows should pump briefly after opening the menu so the grid is filled, and it should reach the handler by reflection so it does not depend on the handler's access level. Then JobsH can choose "Send commands" and check that the wfserver dialog opens. After that it can choose "Reorganize file" and check for the "This command reorganizes the file on the server." message and the sorted file. Because Choose asserts that DataGridView2 is hidden afterwards, it also checks that each row actually runs something.

The append test only covers one matching unit, the white cat, plus the German unit that must be left out. That is too thin. I will add two more French units and expect all three at the end of ServerFile(), still without "Der Hund". I suspect this exposes the code that posts the text. It runs catTool.singleParagraphs(theString, True, False) before splitting on vbCr. With several units, those flags probably do not leave one record per line, so units could merge or be dropped. I plan to flip the flags to False, True. The exact meaning of each flag still needs a look in catTool, and the longer append test is what will confirm it. The rules after the split stay as they are: lines of three characters or fewer are dropped, and text goes out in batches.

The filter test should also cover leaving the filter. After the "house" filter leaves one row, F8 should remove it. Then a concordance (Ctrl+Alt+C) for "tree", answered through the concordance busForm, should not say "did not find any qualifying data". It should leave exactly one row, "The green tree", in cell 4. This checks that clearing a filter on a remote file returns control to the server and does not leave stale local state.

Edge cases: with a filter applied, the reorganize row must not appear. The ctrlKey and altKey strings must build a label that matches the real keys. Because Choose compares each row's trimmed label exactly, a label lookup in Choose cannot match a "-" row by mistake.